In FestivalData, the code that lazily loads the festival table from XML is repeated in both lookup methods. Any change to how the table loads, such as its name, type or caching, has to be made twice and can drift between the two. The lazy-load logic should live in one place, and both lookups should keep behaving exactly as they do now.

Right now GetFestivalDataBasic and GetFestivalDataBasicByPackageType each check whether _festivalDataBasicList is null. If it is, each calls XmlManager.LoadXML with "FestivalDataBasicList", casts the result, and then runs a Find over _itemList. The only difference between the two is the predicate, either _index or _packageType. I'll move the null check and load into a private GetList() that returns the item list, and have each public method call Find on it. I'm using the same name as the GetList() that AttendanceRewardData already has, so the two data classes read alike.

Behaviour should stay the same. The table is still loaded on first use from either entry point and then cached. If the cast yields null, accessing _itemList still throws, as it does today. I'm not adding any null guards, so the change stays a pure refactor. GetList() needs the System.Collections.Generic import for List<FestivalDataBasic>. A test should check that both lookups return the same entries as before, including null when nothing matches.